Instantiation code in the game view still carries redundant conversions. A `.gameObject` is taken on the result of `Instantiate` even when the prefab is already a GameObject, and related scripts have similar leftovers. This clutters the code and triggers IDE hints. I want these calls cleaned up so they read plainly, and the spawned fruit targets, shadows and walls must behave exactly as they do now.

In the target setup loop, `GameView` clones `targetDefaultObj` under `targetGroup.imgGroupTransform` and `shadowDefaultObj` under `targetGroup.shadowImgGroup.transform`, storing them in `mainObj` and `shadowObj`. The wall loop clones `wallDefaultObj` under `wallCanvasTransform` and appends it to `wallObj`. Each call then takes `.gameObject` on the result. Those defaults are probably declared as GameObject, so `Instantiate` already returns a GameObject, and `.gameObject` just hands back the same instance. It does nothing except add noise. I drop it and keep the parent transforms unchanged. The sprite, name and `SetActive` calls keyed on `GameDb.nowFruitOrder` and `GameDb.nowWallOrder` stay as they are. The wall loop still starts at index 1.

I want the same tidy-up elsewhere. The store view's frame and item clones have the same `.gameObject` pattern, and so does the reminder item in the store model. `KnifeBase` casts the effect clone with `as GameObject`. `GameModel` writes `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` in full, although it is a MonoBehaviour. Some of these cleanups change more than style and still need a look: passing list entries straight to `LeanTween.moveLocal`, and dropping the float casts in the store model's new-tag position math. For both I need to confirm the types so the call and the arithmetic behave as before. A play-mode check should confirm that targets, shadows and walls still spawn under the right parents with the right sprites and names, and that only the current fruit and wall are active.